The Sage Accounting service code repeats hard-coded values in several places: the paid status string, the order scan page size, reference length limits, cache minutes and the Canada country code. Gather them in one place so limits stay consistent and are easy to change.

In this file the invoice check compares invoice.StatusId with the literal "PAID" to decide whether the invoice is already paid. The order scan pages through orders with a fixed pageSize of 200. The sibling partial files repeat their own literals for the same Sage limits: 25 for references, 255 for names and numbers, 100 for ids, 2000 for notes, a cache time of 10 and "CA". If one copy drifts, the code fails without warning: for example, a reference cut to one length in one place and another length elsewhere. SageAccountingDefaults already holds shared helpers such as GetWebLink, so I put these values there as named constants and leave them as plain constants rather than settings. The Sage limits are fixed by the API, and a settings page would suggest they can be tuned.

The values themselves must not change. StatusPaid has to stay exactly "PAID" with the same case-sensitive equality. ScanPageSize stays 200. MaxReferenceLength stays 25, so the credit-note reference fallback and receipt truncation behave as before. Tests should pin each constant to its old value, check that a paid invoice still produces the "already marked as paid" error, and check that a long credit-note reference still falls back to the shorter form within the limit.